The GOOSE subscriber heap code tags each heap with a bare number: 1 for a subscriber, 2 for a string, 3 for the external DI/AI lists. The same numbers are typed again in the readers that check the tag. Nothing ties the packer and the reader to one shared definition. Each tag should be defined once and used by both sides, so the values can't drift apart. The bytes written must not change.

Right now PackHeapGooseString creates its HeapStructure with 0x02, PackHeapGooseSubscriber with 1, and PackHeapGooseSubscriberExternalDI with 3. PackHeapGooseSubscriberExternalAI in another file also uses 3, with a comment calling it "heap tag 3". The read paths compare heap_type against 0x2, 0x1 and 0x3 and bail out on a mismatch. The only link between a packer and its reader is the literal being repeated. A typo on either side would silently make the reader return an empty string or skip the subscriber.

I'll use the GooseSubscriberId members GooseString, GooseSubscriber and ExternalParameter everywhere, casting to byte for the HeapStructure constructor and for the comparisons. DI and AI share ExternalParameter because both already use 3. I need to confirm the enum values really are 2, 1 and 3, since the wire format has to stay byte-identical. A round-trip test should pack each heap kind, check that the tag byte is unchanged, and read it back successfully. That includes an empty external AI list and a null string, which packs as a single zero byte.